The hung ceiling, like the roof, repeats most of the floor's code instead of reusing it: its own default-texture fallback, its own plan-height lookup, its own block reset in BuildParam, its own Awake, and its own copy of the logic that turns normals downward and reverses triangle winding. The copies have already drifted. Awake, for example, hard-codes a height separately from GetDefaultHeight. The hung ceiling should state only what makes it different: its texture, its drop below the plan height, and that it is seen from below. Everything else should come from Floor, so that fixes to floor behaviour reach every surface.

Today HungCeiling overrides GetDefaultTexture just to swap the fallback from DefaultResources.FloorTexture to HungCeilingTexture. Its GetDefaultHeight walks GetRoom() to the parent FloorPlan, falling back to FloorPlan.DefaultHeight, and subtracts DefaultDrop. Roof has the same walk with 0.1 instead. BuildParam resets blockSize, height, blockAngle and blockOffset field by field. The class's private Awake sets bundleID, blockSize and height again, with height hard-coded as FloorPlan.DefaultHeight minus DefaultDrop, and points DefaultTexture at the hung-ceiling texture. CreateMesh fills a Vector3.down array, clones and reverses tris, divides the uvs by block, calls the base CreateMesh with gameObject and texture, and then CacheRenderers. Floor's own CreateMesh does the same flip for its bottom object, so the logic lives in several places.

I am moving the shared pieces into Floor and leaving the subclasses as thin overrides. Floor gets a protected virtual texture property that GetDefaultTexture and Awake both read. It gets a plan-height helper, a block-reset helper that BuildParam uses, and helpers for flipping the mesh to face down and for building the block-divided surface. Besides Cls and GetDefaultTextureID, HungCeiling then overrides only the texture property, GetDefaultHeight (plan height minus DefaultDrop), BuildParam (texture ID, then block reset) and CreateMesh (flip, then build). Its constructor, Awake and the using System directive can go, and Roof follows the same pattern. I prefer a virtual property to overriding GetDefaultTexture in each class because Floor's Awake needs the subclass texture too, and a property covers both callers.

Floor's Awake now calls the virtual GetDefaultHeight. Awake runs before the surface has a room, so the plan-height lookup must fall back to FloorPlan.DefaultHeight. That keeps the hung ceiling's initial height equal to the old hard-coded value. I still need to confirm that Unity invokes Floor's private Awake on subclasses that no longer declare one. HungCeiling's own DefaultBlockSize of 0.6 by 0.6 also disappears, so GetDefaultBlockSize falls through to Floor's value. I need to check whether that is the tile size we want for hung ceilings.

Tests should pin down the following. A hung ceiling and a roof get their own default textures. Their heights track their floor plan's Height and use FloorPlan.DefaultHeight when there is no plan. BuildParam resets the block. The hung ceiling's mesh has downward normals and reversed winding, and its renderers are still cached.